In the ZhengDian panel, a failed request for the next page of the list still leaves the page counter moved forward. The next pull then asks for the page after the one that failed, so that page's entries never load. A failed pull should leave the page position where it was, so retrying fetches the same page.

NextList builds its request body in a delegate that calls messageData.AddInt(++page). This bumps the counter before any reply comes back. The success delegate appends items and moves the bottom element. The failure delegate only calls UIDialog.Instance.ShowDialog(s). So after an error, page has already advanced, and the next scroll asks for page + 1. One whole page gets skipped. RefreshList resets page to 1, so only a refresh would clear this.

The smallest fix is to decrement page in the failure delegate, which undoes the advance made while building the body. I could instead move the increment into the success path, but the body delegate is where the page number is read, so that change would touch more code. Rolling back on failure keeps the existing flow. I also update the field comment and the inline comment to say this.

One edge case: if the body delegate doesn't run before a failure, the decrement would wrongly go below the real position. The request helper's ordering still needs a look to rule that out.

A test should check two things. After a simulated failure, page is back to its previous value. The following NextList then requests that same page number.